The tag tool in Tags_Revit still refers to the old `ValteZoElementPool` and `ValteZoFamilyName` types, while shared code (for example `ModelCreationUtils.GetConnectedParts`) now works with `BIMProElementPool`. Because the names no longer line up, the tag tool's element pool, model parameter list and tag family names drift from the rest of the suite. The tool should use the current BIMPro pool and naming so it builds and behaves like the other tools.

Right now the `ElementPool` property lazily builds a `ValteZoElementPool` from the UI document, `ElementDataPool.Include.Parameters` and the selected-or-active-view elements. `_modelParameters` is a `Lazy` that turns the pool's `ElementDataPool.UniqueProperties` into `PropertyView`s sorted by `PropertyName`. The annotation tag listing formats names through `ValteZoFamilyName.GetFullName`. Other code now passes `BIMProElementPool` around, so keeping the old types here leaves this tool on a different pool type than its neighbours. The fix is a straight rename of the field, the property and the construction site to `BIMProElementPool`, plus a switch to `BIMProFamilyName.GetFullName`. I'm not adding an adapter between the two pool types, since that would just keep both names alive. The lazy behaviour, the null check on `_uiDoc` and the sort order all stay as they are.

The `PropertyView` constructor probably now takes a second argument as well. Here I pass `null`, because these views come straight from the model's unique properties and have nothing else to attach. I still need to check what that parameter means and that `null` is accepted. Any other use of the old names in this tool needs the same update. A test should confirm three things: the parameter list is still built only on first read, it is sorted by name, and existing tag names still match, so `TagExists` keeps resolving names written with the new formatter.